In BhvFSM.ChangeState, the local holding the state being switched to is named lastState. It actually holds the incoming state, which is easy to confuse with _preState. Rename it so the method reads correctly, with no change in behaviour.

ChangeState looks up the requested name through GetState and keeps the result in a local called lastState. If that is null, it logs a warning and returns. Otherwise it copies _currentState into _preState, assigns the looked-up value to _currentState, resets duration, and sends the "On...Enter" message. The local is always the destination state, never the previous one. Calling it lastState suggests the opposite and sits right next to the real previous-state field, _preState. That makes the cached-state logic harder to check at a glance.

The fix is a rename to nextState at its declaration, the null check and the assignment to _currentState. Since it is a method-local, nothing outside ChangeState is affected. There is no logic change and no edge case to consider. Existing behaviour stays the same: unknown states still warn and return, and _preState still receives the old current state. A test could confirm that after a switch _preState holds the old state and _currentState holds the requested one.